Across the Ebx types, every GetHashCode override hardcodes the FNV offset basis and prime as magic numbers. The basis is spelled three different ways ((Int32)2166136261, (int)2166136261, -2128831035), with varying casts and unchecked placement. That makes the hashes hard to read and review, and easy to get subtly wrong. I want the two values defined once and referenced everywhere, with every hash result left exactly as it is now.

This GetHashCode starts from the 32-bit FNV offset basis, cast as (Int32)2166136261, inside an unchecked block. For each of the seven fields, from MaxNumIcons through CooldownIconAlpha, it multiplies by 16777619 and xors in that field's hash. Other Ebx types do the same mix with the literals written differently. Some write -2128831035, which is the same bit pattern as (Int32)2166136261. Some cast the prime to Int32 and some do not. The duplication is the problem. A reader has to check each site by hand to confirm the numbers match, and a typo in one class would go unnoticed.

My plan is a shared FNV1Hash holder with Init and Prime as Int32 constants, and I substitute them at every site without changing structure. I am not introducing a general combine helper. Keeping each expression's shape means evaluation order, overflow wrapping and the resulting value stay identical, and expression-bodied members stay one-liners. Sites that rely on an outer unchecked keep it. Redundant casts like (Int32)FNV1Hash.Prime become harmless no-ops. Existing caveats remain: null fields throw. A test should pin the hash of a fixed instance to its current value, so any drift in a constant shows up.